The multiple-selection help form builds its ListView columns from the help definition, one column per non-empty field, with widths computed from each field and header. The width calculation's result is handed straight to the column-adding call, which expects a whole-number width. Under strict type checking this implicit narrowing stops the project from building, and without it the conversion happens silently. The width passed for each help column should be an explicit integer, so the form compiles cleanly and column widths stay the same as they are today.

In the block that runs when m_objHelp is set and Field1 is not blank, each populated field (Field1 through Field4 here) adds a column to lsvAyuda. The call is Columns.Add(header, AutoSizeCol(field, header), HorizontalAlignment.Left), and the field and header are then appended to aFields and aHeaders with ReDim Preserve while nCOLUMNAS is incremented. The overload taking a text, a width and an alignment wants an Integer width. AutoSizeCol probably returns a wider or floating type, so the call relies on an implicit narrowing conversion. With Option Strict On that is a compile error; with it off, VB converts silently.

I can change AutoSizeCol to return Integer, or convert at the call sites. AutoSizeCol may have other callers that depend on its current return type, so I'd need to check those before touching its signature. Converting locally with CInt keeps the fix inside this block and has no effect on other code. CInt rounds to the nearest integer, with halves going to the even number. That is also what an implicit conversion would do if AutoSizeCol returns a floating type, so widths should not move. CInt throws on overflow, but a column width will not reach that range. The array growth and the nCOLUMNAS count stay as they are, so columns, fields and headers keep in step.

I still need to check whether the same block handles more fields past Field4, and whether other places in the form, or other forms, call Columns.Add or similar APIs with AutoSizeCol. Those need the same conversion, or the build still fails. A test should open the help with one field and then with all fields filled in. It should assert that the column count equals nCOLUMNAS and matches the lengths of aFields and aHeaders, and that each width equals the rounded AutoSizeCol value for that field and header.